The byte-level assertions in the USB light tests are hard to read and maintain. Each expected and actual payload is turned into a space-separated hex string by a private helper before comparing, and every call site needs a `Select(b => (int)b).ToArray()` round trip just to feed that helper. I want these checks to compare the bytes directly, so the expected payloads read as plain byte arrays and the tests carry no string-formatting scaffolding. The tests must keep checking exactly the same positions, lengths and values they check today.

Right now every byte check goes through a private static `Hex(params int[] bytes)` helper. It formats each value with `ToString("X2")` and joins the results with spaces. The expected side is written as int literals passed to `Hex`. The actual side takes a slice of the captured write (`data.Take(12)`, `data.Skip(27)`, `parameters.Take(3)`, a whole `LastWrite("C4")`, and so on), projects it to int, materialises it with `ToArray()`, and formats it the same way. The two strings are then compared. It works, but each assertion is twice as long as it needs to be. The comparison is also indirect: we are asserting on a rendering of the bytes, not on the bytes.

xUnit already has an `Assert.Equal` overload for two sequences of the same element type, and it checks both length and order. Since `LastWrite` probably returns a `byte[]`, and `Take`/`Skip` on it yield `IEnumerable<byte>`, I can put a `new byte[] { ... }` on the expected side and pass the slice straight through. The type parameter infers as `byte`, the projection and `ToArray()` go away, and the helper has no remaining callers, so I delete it. Another option is a tidier `Hex` that takes `IEnumerable<byte>` directly. That still compares strings, though, and keeps a helper whose only job is formatting. The direct comparison is simpler, and on a mismatch xUnit reports where the sequences diverge.

Most literals convert to `byte` as they are. Values like `0xF4`, `0xA0`, `0x2C` and `0x19` are all constants within range, so the array initialisers compile without casts. The one exception is the enum: `RunAnimation.Chase` was cast to `int` for `Hex`, and it now needs an explicit `(byte)` cast. I should confirm the enum's underlying values fit in a byte, which they must already do if the device encodes them in a single byte.

Length behaviour stays the same. Before, a slice with a missing or extra byte produced a string of a different length and failed. Sequence equality fails the same way. So `state.Skip(27)` on a 31-byte buffer still has to contain exactly four bytes, and `Skip(25)` exactly six. The whole-buffer checks on the `B2`, `C4`, `C5` and `C6` writes still pin the full payload length. The existing `Assert.Equal(31, data.Length)`, `Assert.Equal(22, parameters.Length)` and the `Assert.All(... Assert.Equal(0, b))` zero-padding checks are untouched.

I am leaving the frame assertions against `_light.Received()` alone. Those are substring checks like `"C7 01"`, `"C7 02"` and `"92"` on what looks like a textual log of received commands, not comparisons of payload bytes, and `Hex` never produced them. Nothing outside this test class should be affected, since the helper was private.

The point of this rework is that every test pins down exactly what it pinned before: the same offsets, the same expected values in the same order, and the same implied lengths. Only the comparison mechanism changes. Once it is done I will run the suite to confirm it stays green. I also want to break one expected byte temporarily to check that the failure still shows up and that xUnit's sequence diff is readable enough to replace the hex rendering.